Two problems in the video-overlay metadata handling. First, the empty-packet retry budget never resets: any packets that decode to no data count toward it over the whole session, even when good packets arrive between them. A long-running live view can therefore be torn down after a handful of scattered hiccups. Only a sustained run of empty packets should shut the live source down. Second, the GisPoint and pan-angle strings follow the machine's locale. On systems that use a comma as the decimal separator they come out as "12,35" and not "12.35", which breaks the expected "POINT (lon lat)" format.

Right now, when `GetVCData` returns null, the handler increments `_vcdDecoderetries` on the `_cameraInfoLookUptable` entry for the viewer. On the sixth empty packet it detaches the recorded and live handlers, clears the overlay, closes the live source and returns. No branch ever sets the counter back down, so it counts empty packets for the whole session, not consecutive ones. The fix is small: when `data1` is non-null, set `_vcdDecoderetries` to zero. I'm putting the reset in an else on the same null check rather than after the later decode call. That decode call can return false for fragments, and a fragment still carries data, so it shouldn't count as a failure. The comment above the check should say "in a row" so the meaning is explicit.

The formatting bug comes from `string.Format` without a provider, which uses the current culture. The comment already promises "POINT (12.35 48.10)", and the pan value is described the same way. Passing `CultureInfo.InvariantCulture` to both format calls pins the decimal point. Forcing the thread culture elsewhere would be the wrong fix, because it would affect unrelated UI text. I still need to confirm that `System.Globalization` is imported in this file, since `CultureInfo` depends on it. It is probably worth checking whether other `string.Format` or `ToString` calls in the same metadata path have the same culture issue.

Tests should check three things. First, five empty packets, then one good packet, then five more empty packets must not close the source. Second, six consecutive empty packets still must. Third, under a comma-decimal culture such as de-DE, the GisPoint value is "POINT (12.35 48.10)" and a pan angle of 270 gives "0.5".